Labels whose TextType is Html are reported by the host with their raw markup, so tags and entities such as <p>, <br> or &amp; appear in the text. Their text should instead read as Android displays it, with paragraphs and breaks as separate lines, no tags, and decoded entities, so checks match what users actually see.

Today LabelText builds the text from the FormattedText spans when FormattedText is not null, and otherwise uses label.Text. It then applies TextTransform. It never looks at TextType, so an HTML label hands back its source markup, not the rendered string. Android renders such labels through Html.fromHtml, which turns block ends and breaks into line breaks, drops the tags and decodes entities. The reported text should match that.

A full HTML parser would be heavy for this job. Instead, after trimming, I turn br and the closing p, div, li and heading tags into "\n" with a case-insensitive regex. Then I remove every other tag and run WebUtility.HtmlDecode. Decoding comes last so that an encoded &lt; does not get stripped as if it were a tag. I check that text is non-null, since Text may be null. TextTransform still applies afterwards. Tests should cover paragraphs, self-closing br, uppercase tags, entities, and non-HTML labels left unchanged.